The Asset Management home page still gates its tiles (asset types, devices, attributes, rules, actions, reports, protocols, data file import, CMDB configuration) on the old per-area permission codes. The rest of the console now checks the new preview, full-access and "possibility to" permission codes. Each tile should be controlled by the matching code from the new permission set, so that what users see here agrees with the page catalog and the other modules. The asset types tile should also open on the general asset type rather than being pre-filtered to hardware.

The view model builds AMBlocks, a list of NavigationBlockVM tiles, and adds each tile only when user.HasPermission returns true for one code. Today those codes come from the old vocabulary: TypesOfDevicesRead, DevicesRead, DevicesAttributesRead, RuleDefinitionsRead, ActionDefinitionsRead, ReportsRead, ProtocolDefinitionsRead, DataFileImportRead and CMDBConfigurationRead. The same permission move is happening elsewhere. The page catalog now uses codes such as AccessToPreviewAssetManagementFormList and FullAccessToCITypes. The claims extensions use PossibilityToAddAsset and related codes. The mobile-agents navigation now uses FullAccessToMobileDeviceManagement. If this file keeps the old names, the Asset Management tiles follow a different rule set from the rest of the UI, and it probably stops compiling once the old enum members are gone.

The fix is to replace each gate with its counterpart in the new set and leave the tiles untouched apart from the asset types typeId. The icons, colours, localized and upper-cased labels, controller and action names, and the route data for Rules, Actions and Reports (moduleId values) stay as they are. Asset types moves to AccessToPreviewIssueTypeList. Devices moves to AccessToPreviewMobileDeviceAgentsList and attributes to AccessToPreviewAttributeList. Rule definitions move to AccessToPreviewManagementRuleDefinitionList, reports to AccessToPreviewReportsList, and protocols to AccessToPreviewAssetRelatedProtocolsList. The list pages get "preview" codes because seeing a list is what a read permission used to grant.

Import and configuration are different. They get FullAccessToAssetDataFileImports and FullAccessToCMDBConfiguration, because the new set apparently offers only full-access codes for those areas. The existing comment says each tile needs its own permission so that holding Assets access does not reveal Import or Configuration. Separate full-access codes keep that rule intact. The actions tile is the least obvious choice: I am mapping it to PossibilityToEditViewDefinitions. That pairing should be confirmed against the permission catalog before I rely on it, because the name does not clearly describe action definitions.

I could also have added a helper, like the HasAny... extensions, that checks several old and new codes together to ease the transition. I am not doing that. It would keep the old codes in use, and the other files are replacing names outright rather than combining old and new. One code per tile keeps the view model simple and matches the page catalog.

Alongside the permissions, the asset types tile's typeId route value changes from AssetCIType.Hardware to AssetCIType.Asset, so the types page opens on the general asset type. The comment above it still says the page opens filtered to hardware. That comment needs updating to match. Whether the AssetCITypes controller handles the Asset value as expected also still needs a look.

I also need to check how existing role assignments carry over. Users who hold only old codes will lose tiles unless stored roles have been migrated to the new codes. That is probably handled in a migration or seed, but I should verify it. A user with none of these codes still gets an empty AMBlocks list, not null. Tests should give a user exactly one new code at a time and check that only the matching tile appears. They should check that a user with no codes gets an empty list, and that Assets access alone does not show Import or Configuration. They should also confirm that the asset types tile carries typeId AssetCIType.Asset and that the Rules tile still carries moduleId MHModule.AssetManagement.